When the Y-range popup on the graph pane opens, its row should already show the unit area's current Y minimum and maximum, ready to edit. That way a user adjusting the range starts from the values actually in effect, not from blank or stale fields.

This test class already drives GraphPane through reflection. Field reads private members such as _chart, and Call invokes private methods, and an earlier test checks that applying the range writes Minimum, Maximum and Interval to the U0 area's AxisY. What is not pinned down is the other direction: when OpenRangeDetailPanel runs, the row in _tlpRange should be filled from the axis's current values. Without a test, a regression could leave the popup opening with stale or default text and nothing would catch it.

I am adding only a test. I host the pane in a shown Form, select signal 0 so that area U0 exists, and set AxisY to -20 and 80. Then I open the panel and read the cells at columns 2 and 4 of row 1. I expect exactly "-20" and "80", which also fixes the text format for whole numbers. Whether those cell positions match the real layout, and whether the code fills them on open, still needs a check against GraphPane itself.